In GetTimeBonus, the local that holds the number of elapsed penalty intervals is named as if it were a bonus result. That makes the scoring arithmetic easy to misread. Rename it so the time bonus calculation reads clearly, with no change to scoring behaviour.

GetTimeBonus takes the elapsed time between startTime and finishTime in milliseconds and subtracts totalPauseTime. It divides that by config.TimeBonus.PenaltyInterval and truncates with an int cast. The result is a count of penalty intervals, yet it is stored in timeBonusResult. On the next line the real bonus lives in timeBonus, so a reader can easily take the multiplier for a score. The comment above already says each elapsed interval is a penalty, so I name the variable penaltyCount to match that wording. Names of this kind are being tidied elsewhere too, such as chestWorldPosition and rewardControllerFactory.

This is purely a rename. The truncation, the multiplication by Penalty, and the clamp between MinimumScore and StartScore all stay as they are. The variable is local, so no other code needs to change. Any existing tests on time bonus values should still pass unchanged, and no new test is needed.